Right-clicking the tray icon opens the context menu at the wrong spot: it ends up shifted by however far the window sits from the screen corner, instead of appearing at the pointer. The "stretch to full height" view also misbehaves on a second monitor, using the primary screen's height or pinning the window to y 0 rather than that monitor's working area. The app also leaks brushes, pens, fonts, tinted icons and dialog forms on every repaint or dialog opening, which wears down GDI handles over a long session. All three should be fixed.

The tray icon's right-click handler calls contextMenuStrip1.Show(this, Cursor.Position). That overload takes a point in the client coordinates of the given control, but Cursor.Position is in screen coordinates. So the menu lands at the pointer position plus the window's own offset, and it drifts whenever the window moves. Passing the screen point alone, to the overload that takes only a point, puts the menu exactly at the pointer no matter where the window is. I prefer that to converting the point with PointToClient, because the menu belongs to the tray click and not to the form.

Stretching to full height has two branches that disagree. One reads the height from Screen.PrimaryScreen. The other already uses Screen.AllScreens[MainForm.HlavniMonitor]. Both set Top to 0. On a secondary monitor, or a primary one with the taskbar at the top, y 0 is not the top of the working area, so the window sits partly off its monitor or under the taskbar. I'll use the chosen monitor's WorkingArea for both Height and Top in both branches. Horizontal placement probably still needs a look, but I'm leaving it alone here.

The paint routine creates fresh GDI objects on every repaint and never releases them. That includes the separator pen, which wraps an extra SolidBrush that nobody owns, and a new 7 px Pen for each important row. The separator can take a Pen built straight from the color, so no stray brush is left over. The red stripe pen goes in a using block. After the loop I dispose the brushes (brushCernejPrusvitny, brushZelenej, brushSedej, brushCervenej), drawFont1 and oddelovac. The tinted icon barevnaIkona is more delicate. For unfinished tasks it is probably a freshly made bitmap, but for finished ones it is probably one of the shared Ikony images. Disposing a shared image would break every later paint, so I release it only when !ukl.Hotovo. Before doing so I want to check how it is built in each case.

The dialogs OknoNovyUkol and OknoNastaveni are shown modally with ShowDialog. A modal form is only hidden when it closes, not disposed, so each opening leaves a form and its handles behind until the GC finalizes it. Calling Dispose right after ShowDialog returns is enough. In the edit path, AktualizujData(true) still runs afterwards, and it doesn't touch the dialog.

Edge cases: HlavniMonitor must be a valid index into AllScreens. If a monitor is unplugged it could go out of range, and the first branch now depends on it too, where before it used the primary screen. It's worth a look at where that value is set. For the menu, Windows may nudge it away from a screen edge, so a position check should use a point well inside the screen.

The existing tray test right-clicks the icon and only asserts that the menu becomes visible. I'll set Cursor.Position to (300, 300) before the click and then assert that menu.Bounds.Location equals Cursor.Position. That pins down the screen-coordinate behaviour, since the window sits at (70, 80) in that test and the old code would have offset the menu by it. The disposal and monitor changes are harder to test here. For those I would at most assert that Top equals the chosen screen's WorkingArea.Top after stretching.